The object-handling code in the NCryptoki wrapper labels the handle it carries around as a "slot" number. The value is actually a PKCS#11 session handle: it goes straight into C_GetAttributeValue, C_GetObjectSize, C_CopyObject, C_FindObjects* and C_CreateObject/C_DestroyObject, and all of those take a session. The wrong name misleads anyone reading or extending the code into thinking objects are bound to slots. I want every place that carries this handle to name it as a session handle. Behaviour must stay exactly the same.

Today CryptokiObject stores two integers, m_nSlot and m_nObject. Its constructor and the factory methods take an nSlot parameter: CreateObject, CreatePrivateKeyObject, CreatePublicKeyObject and CreateCertificateObject. That nSlot is passed straight to m_ncryptoki.C_GetAttributeValue and into the AttributeSet constructor. Later the Size getter uses m_nSlot for C_GetObjectSize, and Copy uses it for C_CopyObject. CryptokiObjects does the same thing with its own m_nSlot, which it hands to C_FindObjectsInit, C_FindObjects, C_FindObjectsFinal, C_CreateObject and C_DestroyObject. In the Cryptoki API every one of those functions takes a session handle as its first argument, not a slot ID. Whatever the code calls it, the value travelling through here is a session handle.

So the problem is naming, not logic. The wrong name matters because slots and sessions are different things in PKCS#11. A slot is a reader position. A session is an open context on a token, and object handles are only meaningful within it. A reader who believes these objects are keyed by slot could reasonably try to reuse an object after closing its session, or feed in a slot ID taken from slot enumeration. The name should say what the native layer expects.

I'm choosing a plain rename rather than something more structural. One alternative is to have objects hold a reference to a Session wrapper instead of a raw int. That would change constructor signatures and ownership, and it is a bigger redesign than the problem calls for. Another is to keep the names and add a comment, but comments drift and the misleading identifier would still appear in every call. Renaming the field to m_nSession, the parameters to nSession, and the region heading and XML doc param tags to match fixes the vocabulary and leaves every value and call order as it is. The constructors involved are internal, so the rename shouldn't touch the public surface of the ComVisible classes. The int type and the -1 default for the field stay the same.

Because CryptokiObject is the base of a deep hierarchy, the rename has to carry through every derived constructor that forwards the handle to base. That covers Storage, Key and its private, public and secret variants, the RSA, DSA, EC, DH, KEA and X9.42 DH key classes, Certificate and the two X.509 certificate types, Data, DomainParameters and HardwareFeature. CryptokiObjects needs the same treatment for its field and constructor. AttributeSet's constructor parameter probably still uses the slot name and needs a look. The caller that builds CryptokiObjects, probably something session-related, should be checked to confirm it really passes a session handle. If it doesn't, that is a real bug, and it should be dealt with separately rather than hidden by this rename.

There are few edge cases because nothing is computed differently. The one trap is a partial rename. C# would flag an undeclared nSlot at compile time, but a leftover doc comment or region label would quietly keep the old meaning alive. I'll search the project for nSlot and m_nSlot afterwards and keep only the uses where the value genuinely is a slot ID.

For tests, the useful thing to pin down is that the handle given to CryptokiObject.CreateObject, or to CryptokiObjects, is exactly the value passed as the first argument to C_GetAttributeValue, C_GetObjectSize, C_CopyObject and the find and create calls. A stub INCryptokiMngd that records its arguments would show that, and it would also confirm that Copy builds the new object with the same handle. Any existing tests should pass unchanged, since behaviour is meant to be identical.